The wrapper methods that forward string arguments to APIEngine.RunMethod (feature, attach, study, create) tag each argument with a bare literal 0 as its type marker. Readers can't tell what 0 means. If the engine's string type code isn't 0, these calls break. The string arguments should carry a clear, explicit type tag.

Each of these wrappers builds an Object array of alternating type tag and value, then hands it to APIEngine.RunMethod. For every String parameter in feature, attach, study(String) and create, the tag is currently the integer literal 0. That magic number hides the intent. It is also tied to whatever numeric value the serializer happens to use for strings, so it silently goes wrong if that value changes or was never 0. The serializer already names its type codes, so I'll use PrimitiveDataTypeSerializer.STRING in place of the literal. That way the marker follows the serializer's definition instead of duplicating it.

The change is purely at the call sites. The method names, argument order and return casts to BatchFeature stay as they are. create passes two string arguments, so both of its tags need the swap. detach, continueRun and the parameterless study() pass no typed arguments here. I still need to check that STRING is an accessible constant and what value it holds. A test should call each wrapper and assert that the array handed to RunMethod carries the STRING tag before each string value.